The reflection effect on the picture box has a side effect: after the reflected band is built, the image that was passed in is left upside down, so a caller that reuses its bitmap sees it flipped. Flipping should also return an exact copy of the input, not a re-rendered one. The tests for the rotate, flip and reflection effects cannot catch mistakes like these. They compare the output with the same framework rotation the code uses, and they barely look at the mirrored half. The tests should check where the image content actually ends up.

Today the rotate and flip test builds its expected picture by copying the source and calling RotateFlip with the matching RotateFlipType. It then compares four corner pixels of that copy with the picture box output. If the code and the test both pick the wrong RotateFlipType for an effect, the test still passes, because it checks the mapping against itself. The reflection check only asserts the band's size, 40 by 120, and that the top-left pixel is lime. Nothing looks at the mirrored part, and nothing would notice that the caller's image changed.

The cause of the mutation is in the reflection routine. bm2 is made with CType(img, Bitmap), which is only a cast, so bm2 is the caller's image itself, and RotateFlip with Rotate180FlipX turns that image over in place before it is drawn at (0, img.Height). The fix is to make bm2 from img.Clone(). In FlipImage I also replace New Bitmap(img) with a Clone. The constructor redraws the image into a new bitmap and may not keep its properties, while Clone returns a true copy, which matches that function's stated promise to return a new bitmap and leave the input untouched.

For the tests I want expectations that do not depend on RotateFlip. The source has a single lime corner at its top left. For each effect I can state by hand the output size and which of the four probe points, each 3 pixels in from a corner, should hold that green. Rotate90 turns the 40 by 20 image into 20 by 40 with green at (16, 3). Rotate180 keeps 40 by 20 with green at (36, 16), and the others follow the same way. The loop then asserts, for every probe point, that the pixel is lime exactly when it is the expected point. So a wrong corner fails, and so does green appearing in two corners.

The reflection band is harder to check, because a gradient is drawn over the lower band and exact colours are fragile. So I check the balance of channels instead of exact values. Near the bottom left of the mirror, at (3, 36), green should dominate red and blue but not be pure lime. Near its top left, at (3, 23), red should outweigh green. That pins the mirror as upside down, sitting directly under the image, and tinted by the gradient. It does not tie the test to exact gradient values.

It would be good to also assert that the source file on disk or a reused bitmap stays unchanged. The effect is loaded from a path, though, so the clearer pin for now is the pixel layout. Whether other effect routines rely on the same cast-and-mutate pattern still needs a look.